Zipping a file whose name has no extension, such as README, fails: CompressHelper.ZipFile throws before writing anything when no zip name is given. Such a file should be zipped as README.zip and unpack back with its contents and name intact.

When no ZipedFileName is passed, ZipFile builds the archive name by taking the source file's name up to LastIndexOf('.'). For a name with no dot that index is -1, so Substring throws. The existing comment in the code already admits this. Path.GetFileNameWithoutExtension covers both cases in one call: it strips the last extension when there is one and returns the whole name when there isn't. A manual guard around the Substring would do the same thing but spread it out over more code. The explicit-name branch stays as it is, and the comment should lose its warning.

I'll add a test that writes "unit1" into an extensionless README in a fresh temp folder. It zips with no name and unzips README.zip into an "out" subfolder with the password "aaa". Then it asserts that the content comes back. That pins down both the derived name and a full round trip.